Bill dates come out in the wrong order on US machines whose Windows display language is not English. The "United States" check fails there, so those users get day-first dates instead of month-first. The date layout should depend on the region itself, not on the UI language. The same region check appears across the other list importers and should behave the same way in all of them.

Right now the bill parser reads RegionInfo.CurrentRegion.DisplayName once into strCountry. It then compares that value with the literal "United States" to pick between "MM/dd/yyyy" and day-first formatting for TxnDate. DisplayName is localized to the UI language, so a US region shown in German or Spanish never matches and falls into the day-first branch. Switching to EnglishName keeps the existing string comparison working, because EnglishName does not depend on the display language. A larger rework would compare the region's two-letter code or use the culture's own date pattern. That would change behaviour for other regions and touch more code than this fix needs.

The same DisplayName read sits in the receipt, credit memo, customer, check, credit card charge and other list parsers. They all need the same swap, and their comments need updating so they no longer describe a localized name. A test should pin down that a US region yields "MM/dd/yyyy" output whatever the UI language, and that a non-US region still gets day-first output.